The job stack is guarded by two different mutexes. The job manager locks it with one, and the code that dedupes and removes jobs before starting their threads locks it with another, so the two can change the pile at the same time. Other faults: a path that writes and closes a file carries on when it should stop; the "cannot copy original PST" log comment looks up a resource key with the exception text glued onto it, so the message never resolves; and clearing the processed PST list skips entries. All of these should behave correctly.

The pile of jobs is a linked list that several threads touch. Today pileMutex is created inside the JobManager routine, just before its wait loop, and the comment there says it exists to allow access to the job stack. The code that picks jobs to run takes tabAddJobThread instead around removeDuplicatesJobs and Job.RemoveJobAndGetNext. That mutex is described as covering add and remove of a job on the PST list in the add tableaujob, not the pile. So the job manager and this consumer serialize on different objects and can rewrite `pile` concurrently. I will switch both of those critical sections to pileMutex so every writer of the pile shares one lock.

That only works if pileMutex exists before either thread reaches it. Creating it lazily inside JobManager means the other code path could see a null field, or, if JobManager ever re-entered, get a fresh mutex that nobody else holds. I will initialise it in the field declaration so it lives as long as the service object. I will replace the old creation line with a comment saying JobManager relies on the same instance. I still need to check whether anything else in the file takes tabAddJobThread for pile work and should move too. I also need to check that no code path holds tabAddJobThread and then waits on pileMutex, which would now risk a lock-order inversion.

Near the top there is a block that writes to a stream, closes sw1 in a try with an empty catch, and then falls through to the code after it. That block looks like an error or early-exit branch, so continuing afterwards is probably wrong. A `return` after the close stops the method there. I should check what follows to confirm nothing there is required on that branch.

In the PST treatment, the CanNotCopyOriginalFileException handler builds the comment as GetString of "log.cannotcopyoriginalpst" plus the exception message. The concatenation sits inside the call, so the resource lookup uses a key that never exists. The fix is to close the call after the key and append the message to the result.

The cleanup loop after treatment walks pstList forward from 0 to NumberPST and calls RemovePST on each GetPST(i). If removal compacts the list, each removal shifts the next item into the current slot while i still advances, so every other entry survives. NumberPST also shrinks as the loop runs. Iterating from NumberPST - 1 down to 0 avoids both problems, because removing the last index never moves the entries still to be visited. Tests should pin down three things. First, a list of several PSTs ends empty after cleanup. Second, the KO comment contains the localized text followed by the exception message. Third, concurrent GetJobsToRun and JobManager activity never loses or duplicates a job in the pile.